Right-clicking a cell in the selected-fields grid opens the context menu in the wrong place, usually near the grid's top-left corner rather than at the mouse pointer. The same happens in the filters and available-fields grids. The menu should open where the user clicked.

In the dgvSelectedFields cell mouse handler I currently take e.X and e.Y and pass them straight to PointToScreen. This is a DataGridView cell mouse event, so those coordinates are relative to the clicked cell, not to the grid control. The screen point therefore ignores the cell's position, and the menu lands near the grid's origin. This affects both the immediate right-click path and the point stored in selectedFieldContextScreenPoint for the timer-driven path.

The fix is to offset the cell-relative point by the cell's location before converting. I get that location from GetCellDisplayRectangle(e.ColumnIndex, e.RowIndex, false). I could call Control.MousePosition instead, but the timer path fires later and would then read the pointer after it has moved. Converting the stored click point keeps it tied to the actual click. The same error appears in the dgvFilters and dgvFields handlers, so I fix those in the same way. A test should check that clicking a lower row opens the menu at that row, not at the grid's top.